Two loops in the Infocenter service parse GUIDs into an out variable named `ergbnis`. The name is misspelled, means nothing, and hides what the value is. It makes the code harder to read. The variables should be given names that say what each value is, with no change in behaviour.

Two methods do the same thing. The first walks the `ErrorReport` repository and calls `System.Guid.TryParse` on each `TrackingID`. It adds each parsed GUID to `plugin.ErrorReportingIds`, and invalid IDs are skipped silently. The second walks the `Info` repository, parses each `MessageID`, and collects the GUIDs into a local list. Both use the out variable `ergbnis`, which is unclear and does not say whether the value is a tracking ID or a message ID. I will name each one after its source, `trackingId` and `messageId`. The shared name then no longer hides the difference.

This is only a rename inside each `if` block. The parse calls, the skip-on-failure behaviour and what gets added to each collection stay exactly the same. The variables are scoped to their enclosing loop bodies, so nothing else in the file or project needs to change. There is no new behaviour to test. The existing tests for both paths, valid GUIDs collected and invalid ones skipped, should keep passing unchanged.